The tween's end-value conversion has grown a layer of guessing. It copies the start values and fills them in piece by piece. It spreads a single float across every component, pads a Vector2 with a zero z on three-component properties, and, when the value is of the wrong kind, logs a warning and quietly keeps the start. A null params object is also silently replaced. All of this hides caller mistakes and makes the end of a tween harder to reason about. I want the end value taken exactly as the caller gives it, in the order the property is read, including for angles at the finish.

Right now, when a channel is set up, `c.to` comes from `ToFloats(c.type, c.endValue, c.from)`. That function clones the start array and overwrites as many slots as the given value covers. A float is broadcast to every slot. A Vector2 on a Vector3 kind (checked through `IsVector3`) gets a zero z. Anything else logs "does not fit" and leaves the start untouched. `ApplyEnd` then clones `c.to` and, for euler angles, runs the same conversion again to write the angles as given instead of the short-way target. Two paths produce nearly the same thing, and the type parameter exists only to drive the guessing.

I'll reduce `ToFloats` to a plain mapping from the value alone. A Vector3 or Vector2 goes through `FromVector3`/`FromVector2`, which are probably the helpers `Read` already relies on, so the component order matches what `Read` returns. A Color becomes r, g, b, a. Anything else is cast to float. With that, `ApplyEnd` just writes `ToFloats(c.endValue)`, and the angle special case disappears, because the given value is exactly what should land at the end. `IsVector3` has no callers left and goes. I'm also dropping the default `NightTweenParams` in `Create`. Callers are expected to pass one, and papering over a null there is the same kind of masking I'm removing elsewhere.

I considered keeping the clone-and-fill approach but removing only the warning. That still leaves partial arrays carrying stale start values silently, which is the real problem. The cost of the plain version shows at the edges. A float end value now yields a one-element array, and a Vector2 yields two. How `Write` and the interpolation in `Apply` handle an array shorter than `c.from` still needs a look, and I should check that every call site passes the matching kind. A value that is neither a vector, a Color, nor a float now fails at the cast instead of warning. A null params object now fails inside `Create` once it is used.

Tests should pin down that a Color end value is reached exactly, that a float property such as a CanvasGroup alpha ends on the given float, and that an euler-angle tween finishes on the angles as passed rather than their short-way equivalent. The score-feedback fade and the background colour transition in the visual tests probably go through this path, so they are the ones to keep green.